The AddFlow loop node still depends on the Sysarel object library for its status type, through SysarelStatus and a ValidationError alias. The core objects now live under PaseoObjects, so this control needs to move to PaseoStatus so it compiles and shares one status model with the rest.

Right now the node imports Mitanor.MelnoRen.SysarelObjects. It also aliases ValidationError to the Sysarel type. It keeps a private status field typed SysarelStatus and exposes it through the public Status property. The trigger and repeat LoopCondition fields don't depend on that namespace. The fix is to import PaseoObjects and retype both the field and the property to PaseoStatus. The ValidationError alias only pointed at SysarelObjects, so I'll drop it with the old import. I still need to check that nothing left in the file uses ValidationError, or that PaseoObjects supplies it without ambiguity.

I'll keep the property's shape, a plain get/set with no conversion. The file imports System.Xml.Serialization, so I should check that PaseoStatus serializes to the same element and value names, or saved flows may not load. Callers that assign Status, such as the editor and the scenario builder, will probably need the same retyping. A test should round-trip a loop node with a non-default status through XML.